Confirmation-prompt code across the module panels is inconsistent: the local that holds the formatted alert text is called `message` in some places, while the project's convention elsewhere is `str`. Bring these call sites in line with that naming so the code reads uniformly, without altering any behaviour.

In the support handler I build a localized prompt with string.Format over LangDefined.GetText("是否花费{0}勾玉支持{1}"), filling in supportNum and the camp name from ImmortalArrayManager.GetCampName(campShow). I store it in a local named `message` and pass it to UIManager.ShowAlert with "DefaultConfirmAlertPanel". The confirm callback then calls ImmortalArrayManager.ReqSupport(campShow, supportNum). The unlock-magic-lib confirmation in another panel follows the same pattern and uses the same `message` name. The other alert sites probably use `str`, so I am renaming this local and the one in the unlock-magic-lib confirmation.

This is purely a rename. I am not pulling out a shared helper for "format then confirm", even though the two call sites look alike. Their callbacks and argument lists differ, and a helper would make the change bigger than the consistency cleanup I want. The rename touches only the declaration and its one use inside ShowAlert. The lambda still captures campShow and supportNum at click time, and the null trailing argument stays as it is. There is no new logic to test. A quick manual check is enough: the prompt text still appears, and confirming still sends the request.